In the method that removes a registered message by its guid from polePopisku1 and updates the "working" window, the local variable holding the message to display is called "pom". That name says nothing, which makes the logic hard to follow. Give it a descriptive name, with no change in behaviour.

The method removes the guid's entry from polePopisku1. If the collection is then empty, it resets the cursor and hides the window. Otherwise it enumerates the remaining entries and keeps whichever value the enumerator returns last. If that text is non-empty, it goes into SFrmWorking.lblInfo.Text. In both cases the value is passed to nastavTextOstatnimPrvkum. The local "pom" (probably short for a generic helper word) carries the whole meaning of that flow, so a reader has to trace every assignment to learn it is "the text currently displayed". I'm renaming it to zobrazovanyText, keeping the Czech naming the surrounding identifiers use.

This is purely a rename. I update the declaration, the assignment in the loop, the length check, the label assignment, the call to nastavTextOstatnimPrvkum, and the comment that mentions the variable. The empty-collection path still passes an empty string, and "last enumerated entry wins" is unchanged. No other code references this local, so nothing else needs to change. Existing behaviour is what any test should confirm: removing the final guid yields an empty text, and removing one of several leaves the label showing the last remaining message.